The onboarding/tutorial bubble frame calculation on Mac only knows Bottom, Top, Left and Right placements. Two placements exist in the shared bubble placement enum but are not handled here: Above (which should behave like Top) and LeftLowerHelf (bubble to the left of the cutout, beside its lower half). These cases currently fall through. They need proper frames so those tutorial steps render correctly on Mac.

The frame method switches on EBubblePlacement and returns a fixed 440x202 rect. Bottom and Top centre the bubble horizontally on the cutout's midX, placing it under the cutout's Bottom or at Top - 202. Right starts at the cutout's Right edge and centres vertically with midY - 101. Any placement that is not handled in the switch falls out of it, and whatever the code does after the switch is probably not what those steps want. Above is meant to be the same as Top, so I add it as a second label on the Top case rather than copying the rect math. For LeftLowerHelf the spelling is odd, but that is the enum member's name and I have to match it. I put the bubble's right edge on the cutout's Left, so x is Left - 440, and its top edge at the cutout's midY, so it sits beside the lower half.

As the existing doc comment says, nothing clamps the frame into the view. A cutout near the left edge will push this bubble to a negative x. I keep that behaviour and update the comment to describe the new cases. The Windows side, or other platforms, probably needs matching handling, and that still needs a look. A test should pin both new frames for a known cutout: Above must equal Top's rect. LeftLowerHelf must put x at Left - 440 and y at midY, with size 440x202.